When a rule procedure runs, its output parameters come back as result columns, but nothing maps them to the destinations configured in their fill settings. The procedure's parameter set should provide the fill items of its output parameters, keyed the way the result columns are named, so those values can land in their targets.

ESRuleProcedure_ParamSet is a BOList of ESRuleProcedure_Param. It can report whether any parameter's field SQL uses a variable, give defaults, replace names, and save its spec. It has no way to gather the output parameters into a fill set, although each parameter carries a FillItem with an RtfIdDest. The caller that fills destinations from the procedure's result probably wants an ESRuleQry_FillSet, as query rules do. So I add a small internal method that walks the parameters and includes only those where IsOutput is true and FillItem.RtfIdDest is not 0. Each entry goes in under the parameter name with its leading '@' trimmed, because result columns are named without it.

Building the set on the spot, rather than keeping one alive, keeps it in step with edits to the parameters. The edge cases are an output parameter with no destination, which is skipped, and names without '@', which pass through unchanged. A test should check that only output parameters with a destination appear, under names stripped of '@'.